When this object is serialized to XML with an empty path, a null Identificatie makes the serialization fail. Beperkingen and ZenderIP text containing characters such as < or & is also written raw, which produces malformed XML. The output should always be well-formed, and a missing Identificatie should appear as an empty element, like the other fields.

With an empty Path, the XMLInnerText branch builds the output in a fixed order. It calls _Identificatie.XMLInnerText("") directly, so a null _Identificatie throws instead of producing output. BeschikbareFunctie, Beperkingen and ZenderIP each already have a null check that writes an empty element. Beperkingen and ZenderIP are strings that get concatenated in as they are, so markup characters inside them end up unescaped in the result. For Identificatie I route through the object's own XMLInnerText with the path "/Identificatie" and do not add another inline null check. The Path dispatch elsewhere in this method probably already handles that sub-path, writing an empty element when the value is null, but I still need to confirm that it does and that it emits the surrounding tags. For the two strings I wrap the values in System.Security.SecurityElement.Escape. This leaves the null branches and the enum name for BeschikbareFunctie unchanged.

Tests should pin down three things. First, a null Identificatie serializes to an empty Identificatie element and does not throw. Second, Beperkingen and ZenderIP containing <, >, &, quotes and apostrophes come out escaped and the result parses as XML. Third, the element order stays the same.